In the demo form, picking a font shows "Text" followed by the control's text, which is empty, so the pick isn't visible. The int, float and time boxes' check messages either don't appear or would pop up on every key release even when the text is valid. The form should show the font actually picked, and show a box's message only when its check fails.

Today nxFontPickerControl1_ValueChanged shows "Text " plus the control's Text. The font picker control has no text of its own, so the box shows nothing useful. I switch it to "Value " plus Value, which is the picked font. A test can then check that the message equals "Value " plus font.Value after a family is selected.

nxBox_ValidatingMsg shows e.ValidatingMsg unconditionally. The boxes raise this event as their text is checked at each key release, with ValidatingFailed saying whether the check failed. If I wire the int, float and time boxes to this handler as it stands, every keystroke opens a message box, even on valid input. So the handler shows "ErrMsg " plus the message only when ValidatingFailed is true. The wiring of nxIntBox1, nxFloatBox1 and nxTimeBox1 goes in the designer code. A test should probably pin that a valid key release shows nothing and a failed one shows the error.